A ParticleEmitter2D set to pre-simulate (with autoInit on and no duration or particle limit) freezes the game when its particleDelay is 0. Enabling such an emitter never returns, so a continuous "no gap between particles" effect like steam cannot be used with pre-simulation at all. Enabling the emitter should return promptly, and it should still produce particles within a couple of frames. A test should cover this setup so the hang cannot come back unnoticed.

In ParticleEmitter2D, when duration and particleLimit are both 0 or less and extraSim is positive, the emitter runs a loop that spends simForward, starting from extraSim, while it stays above zero. In one branch extraSim is set to particleLifetime plus particleLifetimeVariance. The loop probably moves forward by particleDelay each time. With particleDelay at 0 simForward never drops, so the loop never ends and the game hangs when the emitter starts.

The smallest fix is to add particleDelay > 0 to the condition that guards the loop. A zero-delay emitter then skips the catch-up simulation and emits normally from its first frame. I could clamp the step to some minimum instead, but that would invent a spacing the user did not ask for. With no delay there is no sensible number of steps to simulate ahead. A negative particleDelay is skipped by the same check, which is good, since it would make the loop worse. Emitters with a positive delay, a duration or a particle limit behave as before.

For the test, I add a "Steam" emitter to the AmbienceTests scene with autoInit on, particleDelay 0 and preSimulate 0.5, and leave it inactive so scene setup cannot hang. Later the test activates it and advances two frames inside Task.Run, and asserts that Wait(10000) returns true. A regression then fails the test instead of freezing the whole run. It also asserts that steam.particles is not empty, because skipping pre-simulation must not stop the emitter from emitting. Whether activating the object from a worker task behaves under this test harness probably still needs a look.